The device documentation prints tank linearization settings wrongly. The tank shape category is probably always the generic text, and the dimension pages for standing cylindrical, lying cylindrical, spherical and user-defined segment tanks probably never appear. The segment rows (box, pyramid, cylinder, cone) likewise get no shape-specific text. The printout should name the real tank shape and list its dimensions and segments. The total volume and the volume column of the linearization table should come from the tank definition the rest of the section describes. Customers rely on this printout to check what was set in the device.

The documentation builder first sets Category to dictionary.Text("3911") and then switches on tbase.TankType to pick a shape-specific text. Further down, an if/else chain on the same property adds a dimension page for each shape, casting tbase to the concrete class. Every comparison uses the members Conical, Lying, Spherical and Segment. The TankTypes enum, however, also has TankCylSt, TankCylLy, TankSphere and TankUserDef, and the four aliases Conical, Lying, Spherical and Segment sit after TankMcert as separate values. They are not synonyms. If the tank definitions set the Tank* members, which I expect, none of these branches ever matches. The category then stays at the generic text, and no dimension page is written. The comment above the chain already says that a TankType not listed adds no dimension page, and that describes what happens now.

The fix is to make the enum carry one name per shape. I will drop the trailing aliases from TankTypes and switch the documentation to TankCylSt, TankCylLy, TankSphere and TankUserDef. Keeping the aliases and matching both names in each branch would also work. But that leaves two values for one shape, so every future reader could pick the wrong one and the same bug would come back. Removing them makes the compiler flag every remaining use. That is why I prefer it over patching only this file. The segment switch gets the same treatment: it should use the TankSegmentType members the segments actually carry, box, pyramid, cylinder and cone, so each row gets its own label and dimension string.

I also need to check where the volumes come from. The total-volume row and each cell of the linearization table read Vol_100 and Vol_0 from tank. Those values belong to the tank definition that the category and dimension pages already describe. I will read them from tbase, so the whole section comes from one object. The Yp values still come from the LinCurveDefinition cast of tank, and the formulas and formatting stay as they are. I need to confirm that tbase always holds the volumes the user entered and that tank holds no other copy that should win.

Edge cases: TankUndefined, TankFormula, TankIsco and TankMcert still fall through. They keep the generic category and get no dimension page, as before. The casts remain tied to TankType. So a TankUserDef tank that is not a TankDefinitionSegment, or a TankCylSt tank that is not a TankDefinitionSt, would throw InvalidCastException. The type setters in the tank classes need a look to make sure they agree. Removing enum members at the end does not shift the numeric values of the remaining ones. If any saved project or data set stores TankType by name, or with a value from 8 to 11, loading it would break, and that still needs a look.

Because the aliases go away, every other reference to Conical, Lying, Spherical or Segment in the solution has to move to the matching Tank* member, or the build fails. While in this file I will also drop usings that are no longer needed, such as System.Drawing.Imaging, the resource library and the GUI namespace. Other files in the runtime get the same clean-up.

A test should document one tank of each of the four shapes. It should check the category text (101550000, 3004, 1039, 104950000) and that the matching dimension page exists. For a user-defined tank with one segment of each shape, it should check the segment labels and dimension strings. It should also pin the total volume, for example Vol_100 = 1000, Vol_0 = 50 and factor 0.001 giving 0.95. And it should pin one table cell, for example Yp = 25 with factor 1 giving 300.